Speed levels 6 to 9 do nothing for the hardware lighting modes of this IT8297-based LED device. Any value above 5 is ignored and the previous speed is kept, so rows 6 to 9 of the timing tables are never used. Speeds 0 through 9 should each select their own table row. Values outside that range should keep the last accepted level, as they do now.

Right now `Valid_Speed` accepts a value only when `_sp >= 0 && _sp < 6`. Anything else returns the stored level, which starts at 5, and that result is assigned to `sp_level` before the mode switch. The comment above that assignment admits the problem: table rows 6 to 9 are never reached. The software effects such as `SWave` already work around this. They index `WaveTiming` with the raw `speed` when it is in range and fall back to `sp_level` otherwise. So the tables already have ten rows, and the hardware path is the one artificially capped.

The fix is to widen the bound in `Valid_Speed` to `< 10`. I'm not clamping out-of-range values to 0 or 9 instead, because the documented behaviour of keeping the last accepted level should stay. I also want to keep the raw-speed check in `SWave` as it is. It is now equivalent, and it is harmless.

The comments at the assignment and in `SWave` need updating so they no longer say 0 to 5, and the one on `Valid_Speed` should say which range counts as out of range. I should probably also check that every table indexed by `sp_level` really has at least ten entries, since that index can now reach 9.

A test should pin down four things: speed 9 selects row 9, speed 6 is accepted, and both 10 and -1 keep the previous level.